In the customer-deletion handler, the local copy of the line-manager power string has the unclear name `lineManPower0`. It reads like a typo or a leftover variant of `lineManPower`. The three delete-permission checks use it: the owner's own customers, shared customers, and customers with no assigned agent. Please give it a clear name that says it holds the power string. Behaviour, the checked positions and the response messages must stay exactly as they are.

Right now the handler copies `lineManPower` into a local. A null value becomes an empty string. Each check then tests one character of that string against "3", but only when the string is longer than 10. The checks use offset 2 for customers owned by `logname`, offset 5 for shared customers where `LinkManProperty` is "1" or "2", and offset 8 where `Userid` is "0". A match writes the matching message and returns. None of this logic is wrong. The problem is only that `lineManPower0` sits right next to `lineManPower`, so it is easy to misread or mix up with it.

I'm renaming the local to `strpower` in its declaration and in every use within these checks. I'm not touching `lineManPower` itself, because it is probably set elsewhere and a wider rename would reach past this block. I'm keeping the null-to-empty fallback, the length guard, and the substring offsets and messages exactly as they are. Any missed reference would fail to compile, so the compiler catches that. A test should pin down that a power string with "3" at each of those three positions still returns the matching message, and that null or short strings still allow deletion to go past these checks.